The gear geometry calculations, such as the thickness factor, the roll angle and the various quarter-turn and half-turn terms, take pi from a project helper, XBP.FT, rather than from the standard library constant. Whether that helper matches the double-precision value exactly is not obvious from the call sites, and readers have to look it up to know what the formulas mean. Every place these formulas need pi should use the standard Math.PI, so the results are exact to double precision and match the same formulas computed elsewhere.

In this class several getters and one large calculation routine build their angles from XBP.FT. AUKT starts from FT/4 plus the signed MRKT shift. IZGT uses FT/2 and FT/3. The long routine that fills IR[98] through IR[112] uses FT/4, FT/2, FT/3 and FT/6, the last as the seed for the fixed-point loop. HMKT, EBGT and TMKT each multiply a length by FT/2 and add SUKT. In every case FT clearly plays the part of pi: the fractions are eighth, quarter, sixth and twelfth turns, and a comment elsewhere spells out "pi/2 + 2*MRKT..." for a line that uses FT/2.

What bothers me is that FT is a project constant whose precision I would have to go and check. If it is a rounded literal or a single-precision value, every term built from it carries that error into the tooth thickness and roll angle values. Even if it happens to equal Math.PI exactly, a reader of the formula cannot tell without chasing the definition. Using Math.PI directly fixes the precision question and makes the formulas match the textbook form.

I could instead redefine XBP.FT to return Math.PI and leave every call site alone. That would be a smaller edit, but it keeps the indirection and the unclear name at every call site. I prefer to write Math.PI at each site. The same substitution has to happen across the other calculators that use FT: the two-member factor table, the spiral angle setter's quarter-turn bound, the pitch and tooth-thickness properties, the circular pitch, and the point width. Otherwise the same formula would compute slightly different values in different classes. XBP.NU, the involute function, is a separate helper and stays as it is. After the sweep I need to search for any remaining FT uses before deciding whether the constant can be deprecated. Comments that still refer to FT, such as the one describing the iteration seed, probably deserve a wording check.

For edge cases, the spiral angle setter rejects values at or above half of pi. A value that sat right at the old boundary could fall on the other side of it if FT differed from Math.PI, so that check is where a behaviour change would be visible rather than numeric drift. The fixed-point loop starting at pi/6 with its 0.000001 stopping threshold keeps the same structure. Only the seed and the IR[101] input change, so convergence should behave as before. The Acos calls in the routine depend on ratios that do not involve pi, so their domain is unaffected.

Nothing in the arithmetic order changes. Each expression keeps its operands and grouping, so apart from the pi value itself the results should come out the same. Downstream consumers of IR[99], IR[101], IR[107] and the HMKT-style lengths will see at most tiny differences, or none if FT was already exact.

A test should pin the simple closed forms against hand calculations: HMKT equal to MML times pi/2 plus SUKT, and likewise EBGT and TMKT. IZGT should be checked against AUKT through 2/PUKT times (pi/2 − AUKT) − pi/3. The point-width example in the nearby comment gives about 0.00694 for MRKT zero and a 20-degree pressure angle, which is a useful regression value with a sensible tolerance. One more test should assert that the spiral angle setter accepts a value just below Math.PI/2 and rejects Math.PI/2 itself.